Tests that derive from the shared job test base leak state into one another. Each test starts the program afresh in the same process, but the program assumes it starts once per process. Handlers left on static events by objects from an earlier test, stale pools, pending queued calls, and flags set by dialogs or waits that never closed all carry over. Later tests then misbehave: a preload is held back, or callbacks fire on dead objects. Every test should begin from the same clean static state as a fresh process, whichever tests ran before it.

The teardown already resets a few things the program never resets itself. It clears `Bundles.Files`, resets `EngineHost`, and nulls `LanguageInitializer.currentLang`. Through the `Static` helper it also empties `ThreadHelper._completions`, `BaseManager._timersData` and `TimerDone`, plus the StorageHelper write state. `Static` looks up a field with static public and non-public binding flags and reads its value. If the value passed in is null and the held value is neither null nor a delegate, it calls `Clear` on it. Otherwise it sets the field. That covers only a fraction of what survives between tests. In a real process these statics are cleared when the engine reloads code; in tests nothing does that.

I need to list what else holds onto the previous test's world. First, static events with handlers from old objects: `BasePlugin.Waiting`, `LanguageInitializer.LanguageChanged`, `PanelControl.PanelShowed` and `PanelHided`, `Control.PanelClose`, the tutorial started and finished events, both `ClickedEvent` fields on the bank refresh-offer controls, `IntroManager.Callback`, and `BaseManager.TimerDone`. Second, queues such as `Helper._pendingCalls`. Third, pools built once, guarded by flags like `needInitPool` and `initPool` on `KingdomLocation`, `KingdomsInfoView` and `HintBehaviour`; setting those back to true makes the pools rebuild. Fourth, flags that an open dialog or wait sets until it closes. An open `UpdateDialog` holds back the next preload, and a `ConnectionErrorDialog` that exists blocks the next one. The same goes for `BuyableItem.WaitingForUse`, the panel's current panel and input-block state, the long-tap `_coroutineStarted` flag, and `Game.ClosingGame`. I'll group these resets by kind so the next person knows why each one is there.

The helper has to change too. Some of these are probably properties rather than fields; `UpdateDialog.IsOpened` and `Game.ClosingGame` I set directly where I can. For the others, `GetField` returning null would throw. So I'll fall back to `GetProperty` with the same flags. The clear-versus-set decision is also fragile. It keys on value being null and the held value not being a delegate, which means any non-collection reference, such as `PanelControl.CurrentPanel`, would get a `Clear` lookup that doesn't exist. Testing for `System.Collections.ICollection` is more exact. Collections get emptied, not replaced, because the program may hold references to the same instance. Delegates, nulls and value types get assigned.

Edge cases: a collection-typed field that holds null is simply set to the given value. A generic collection that doesn't implement the non-generic `ICollection` would be set instead of cleared, which is still fine when the value is null. It's worth checking each collection named here, such as `_pendingCalls` and `_filesToWrite`, to confirm it really is one. If a name is misspelled, the property fallback throws a null reference, which at least fails loudly.

A test should run two jobs back to back in one process. The first should leave an update or connection error dialog open and subscribe to a panel event; the second should still preload and must not see the old handler invoked. Another test should check that the kingdom and hint pools rebuild after the first test's objects are destroyed.